The component that sends animation events by name only knows clips started through an Animator: on enable, when a bool parameter turns true, when a trigger is set, or when Animator.Play enters a state. Objects driven by the legacy Animation component get no events when their script calls Animation.Play, so behaviour tied to those events never happens. Those clips also arrive blank, so nothing knows how long they run. I want a way to register an event against a named legacy clip, giving the clip's length, so the event fires at its time after Animation.Play starts it.

Today a ClipEvent without a trigger is started in one of two ways. In OnEnable, an event with no startBool, trigger or state is stamped with startedAt = Time.time. In the update loop, an event with a startBool or a state is checked against m_animator, and it restarts whenever that condition goes from false to true. The update check requires m_animator to be non-null, so an object that has only an Animation component and no Animator can never start an event except on enable. The Animator is the only source of "on" the code knows about.

I'll add a clip name and a length to ClipEvent, plus a builder, OnClip, alongside the existing ones. In the update loop, a clip event takes its "on" value from GetComponent<Animation>().IsPlaying(clip). The clip branch sits outside the m_animator null check, so objects without an Animator still work, and the rising-edge logic (on && !e.on) stays shared. A clip event must not fall into the start-on-enable case. In OnEnable I'll instead write the given length into the clip's length, because the clip is blank. IsPlaying probably depends on that length to know when the clip ends, so without it replays would not register as new starts. I considered guessing the length from the largest event time, but a clip can run past its last event, so the caller passes it.

There are edge cases. GetComponent<Animation>() is called each frame and assumed present, and an unknown clip name would fail in OnEnable. Both are the caller's setup errors, so I'll leave them unguarded. A test should pin down several things. Nothing fires on enable alone. An event fires at its `at` time after Animation.Play. Playing the clip again after it ends restarts the timing. The whole thing works on an object that has no Animator.